The device action source files, including the PAC4200 action code, carry many `using` directives for namespaces they never use. Examples are master/slave communication, system file, localization, DevExpress controls, PDI data objects, logging, the Modbus master and configuration. This clutter hides each file's real dependencies and produces analyzer noise. Each file should import only the namespaces it actually uses, with behaviour unchanged.

The PAC4200 action file's header pulls in a long list of namespaces. Many of them look unrelated to what the file does: `MasterSlaveCommunication`, `SystemFile`, `Common.Localization`, `Controls.DevExpress`, several PDI `DataObject` namespaces, `DomainDefinition.SystemFile`, `UdcInterface.Communication.DataObject`, `Logging`, `Protocols.Modbus.Master` and `Utils.Configuration`. The types the file really needs probably come from `log4net`, `DeviceActionError`, `PasswordHandling`, `Business.Properties`, `Controls`, the Modbus and Modbus.Functions protocol namespaces, and `Utils`. I intend to keep those and drop the rest. The same clutter exists across sibling device action files (CDC, SEM3, PAC3100, PAC3120, PAC3200 and others), so I'm handling them together.

The risk is a type or extension method that still resolves only through one of the dropped namespaces. I shouldn't trust IDE greying alone, especially where a file uses aliases or partial classes. Each trimmed file still needs a look for any type resolved only through a dropped namespace. The test is simply that the solution compiles without new errors or ambiguity warnings and the existing device action tests pass. This is a pure import cleanup with no runtime effect.